Several test files each measure the current size of the daily log file in their own way. Some check whether the file exists and others read its length directly, which throws if the log is missing. I want one consistent way to read the log offset, so every test behaves the same when the log does not exist yet.

Right now this test computes the starting log offset inline: it checks File.Exists on ServiceTests.LogPath() and uses the FileInfo length, or zero if the file is missing. ServiceTests repeats the same expression. In another test file, two places call new FileInfo(ServiceTests.LogPath()).Length with no existence check, so those would fail with an exception on a day when nothing has written the log yet. The root issue is duplicated logic that has already drifted apart.

I'll add an internal static helper next to LogPath and LogSince in ServiceTests that holds the exists-or-zero check. Then every caller, including this DB-timeout test, uses it. This file no longer needs System.IO, so that import goes. LogSince still reads the whole file. The offset a test captures should be zero when the log is missing and the file length when it exists.